Cancelling a rotation of a home decoration can leave its grid footprint wrong. Restoring the original angle does not swap the width and height cell counts back, and the half-cell position offset can pick the wrong sign when the Y euler angle is slightly off a whole number. Placement and collision checks should match the restored orientation.

When the rotation is reverted, the code sets transform.eulerAngles.y back to angleY but leaves gridCountWidth and gridCountHeight as they were. If the item was turned an odd number of quarter turns, those counts still describe the rotated footprint, so occupancy checks use a shape that doesn't match what is drawn. I'll work out the number of quarter turns between the current Y angle and angleY, rounding the difference divided by 90. If that count is odd, I swap the two counts before restoring. An even count means the footprint is already correct. Rounding lets 89.999 count as a full turn, and negative differences work because only odd versus even matters.

The half-cell offset code has a similar flaw. It casts v.y to int, which truncates, so 89.9997 becomes 89, the % 180 test fails, and the factor gets the wrong sign. Mathf.RoundToInt fixes that. A test should rotate once, cancel, and check that the counts and position are back. It should do the same with Y angles slightly below 90 and 270.